The disc-slide mini-game's main controller still reaches into code that belongs to other games and packages: the freeze-food game, its tutorial, the base mini-game library, a logic namespace and Spine. That keeps disc-slide from building on its own. It should compile against the shared mini-game framework alone, with pog and pickup sizing and simulation toggling behaving exactly as before.

The controller imports Renrebex.MiniGame.FreezeFood, FreezeFood.Tutorial, Renrebex.MiniGameBase.Tutorial, Renrebex.MiniGame.BaseMiniGame, DiscSlide.Logic and Spine.Unity. It reads pogPrefab.ObjectCollider.radius and pickupPrefab.ObjectCollider.radius directly, and calls SetSimulating on each entry of PogsPool.SpawnedItems. Both rely on the old base types: a collider typed as a circle, and a pool that hands back pogs. On the shared framework (MiniGameObject, MiniGamePool, Item), ObjectCollider is probably a plain Collider2D and SpawnedItems probably yields the base item type. So once those imports go, both spots stop compiling. Sibling files are dropping the BaseMiniGame import too, so this is part of a wider move.

I could make the pool generic or shadow ObjectCollider with a typed property, but that touches the shared framework for one game. A cast at the two use sites is smaller. I want a hard cast, CircleCollider2D and PogController, rather than `as`. If a prefab gets a non-circle collider, or a non-pog item ends up in PogsPool, it then fails loudly with an InvalidCastException instead of a later null reference. It is still worth checking the other disc-slide files for stale uses of the removed namespaces. A test should pin two things: PogRadius and PickupRadius equal localScale.x times the circle radius, and a simulation toggle reaches every spawned pog.